When a color is selected and the user clears the red, green or blue input box in the color editor, the editor crashes with an exception instead of carrying on. Clearing one channel box should be tolerated: no exception, and the current color stays as it was until a real number is typed.

Each channel handler starts from the current color, or from opaque white when SelectedColor is null, and rebuilds SelectedColor when input.Value differs from that channel. The early return only covers the case where both SelectedColor and input.Value are null. When a color exists and the box is emptied, input.Value is null. The lifted comparison of a null input.Value against c.R, c.G or c.B is true, so the code goes on to input.Value.Value and throws. I will add a null test on input.Value to the same condition in the red, green and blue handlers, so an empty box leaves the color alone.

Another choice would be to clear SelectedColor or reset that channel to 0 when the box is emptied. But a user who deletes digits before typing new ones would lose the color, so leaving it unchanged seems better. The byte cast still assumes the value is in 0 to 255, and I am not changing that here. A test should set a color, set each channel input to null, and check that nothing throws and SelectedColor is unchanged. It should also check that typing a new value afterwards still updates only that channel.